Three slips need fixing. First, after the desktop clock paints, the Graphics it was given can no longer be used, because the clock disposes it. Second, pressing Enter in the anniversary pick list with no row selected raises an error instead of doing nothing. Third, a 2/29 anniversary cannot be loaded into the editor in a non-leap year, and it is not handled properly when the calendar draws a non-leap year. A 2/29 entry should load, and it should be marked only in leap years. Each of these should be covered by a regression test.

The clock's OnPaint fills and outlines its text path. It then calls Dispose on e.Graphics, which belongs to the caller. A Graphics that has been disposed throws the next time anyone draws with it. So I will stop disposing it, and I will wrap the brush and pen in using blocks so they are released. To pin this down, the existing clock test can call OnPaint with a PaintEventArgs built on a bitmap's Graphics, then draw one more rectangle on that Graphics. If the Graphics has been disposed, that last FillRectangle fails.

For the pick list, the Enter key probably reads the selected row without checking that one exists. The test runs inside PickWhileOpen's callback while the list is open modally. If the Enter call throws there, Escape never runs, the list stays open, and the test hangs. So the Enter call goes inside a try/catch that saves any exception. Escape is then sent anyway, and the test asserts that the saved exception is null. The subject text should stay empty, as the existing Escape check already expects.

For leap days, loading a row uses DateTime.Parse on the bare "M/d" text. That text is resolved against the current year, so "2/29" fails in a non-leap year. I will try parsing first and, if that fails, read the text in 2000, a leap year. The picker then shows 2/29 whatever the current year is. When the calendar draws, the check for whether a row is in range also needs a clause: a row of "2/29" counts only when DateTime.IsLeapYear holds for the year shown. Otherwise SetDate would be asked to build 29 February in a year that has no such day. I am matching the literal "2/29" text, which relies on the stored form never having a leading zero. That holds for anything the editor itself writes, I believe, but it still needs a look.

The new test writes a CSV with a single row: 2/29, years 2000 to 2100. It picks row 0 and checks that the subject is 閏日 and that the picker shows 2/29. It then calls SetCalendar for February 2027 and asserts that no day cell has an image. For February 2028 it asserts that exactly one cell has an image and that its text is "29". Both years fall inside the row's year range, so the only thing that differs between the two cases is whether the year is a leap year. The file is deleted in a finally block, as the neighbouring test already does.